The hotkey manager no longer builds against the current versions of the types it uses. Several enums it compares against use different member names now, the color-override helper is reached through a different path, and the post-processing preset loader's call is out of step. The other hotkey, multi-selection and yes/no UI files are being updated the same way. This file needs the same update so the project compiles again. Every hotkey action must behave exactly as before: web item actions, Twitch toggles, model loading position, color presets, post-processing presets, and registering an item's hotkeys.

The hotkey manager still refers to names that the types it depends on no longer have. For web item actions and Twitch toggles it checks the "nothing chosen" case against a member called NotSelected. When a hotkey loads a model, it picks LoadAtCurrentPosition or LoadAtOriginalPosition on ModelLoadPositionType. The color preset path builds overrides through Colors.ColorMultiplyScreenOverridesFromDict. The post-processing path calls LoadPresetWithName with a named fromHotkey argument and treats PostProcessingPresetLoadResult.Success as the signal to turn the toggleable hotkey on. The item callback reacts to ItemController.ItemAction.Loaded. The sibling files show the same kind of drift: YesNoResult.yes/Success becoming Yes, Colors.GetFullAlphaColor moving under Colors.Color, and the sort and filter enum members getting new names. So this file probably fails for the same reason.

Adding aliases on the enums, or a forwarding helper on Colors, would let the old spellings survive. I don't want that. It leaves two names for one value, and the other call sites are already moving to the new names, so this file should follow them. Each fix is a like-for-like rename of a reference, and the surrounding logic stays as it is.

The part that needs care is mapping each old meaning onto the right new member. The "nothing chosen" check maps to the None member of WebItemActionType and of TwitchFeatureToggleType. The model load position is the subtle one. The comment says missing load settings default to loading at the current position. That corresponds to LoadAtPositionOfCurrentlyLoadedModel. The other branch maps to LoadAtPreviousPositionForThisModel, which is the closest match to "original position" and should be confirmed against how the model loader handles it. For post-processing, Loaded takes over from Success as the value that turns the hotkey on. The success flag still only compares against FailedToLoadFileSoUnloaded, so whatever other result values exist keep their current meaning. I should still check that enum to make sure no second success-like value now needs the same treatment. For items, Added replaces Loaded as the moment an item's model hotkeys get registered. I want to confirm it fires when an item enters the scene, not at some later stage. Otherwise entries that already carry a built Hotkey could be rebuilt, and their cooldown or timer state would reset.

For LoadPresetWithName I pass false positionally instead of naming the parameter. The parameter name probably changed or is not reliable, and a positional argument compiles regardless of the name. I need to check that the second parameter still means "triggered from a hotkey" and that false is still the intended value here. The color call moves to Colors.Color.ColorMultiplyScreenOverridesFromDict, matching how GetFullAlphaColor is now reached in the config item and the multi-selection window. The model's override count and the log that follows are unaffected.

Beyond this file, any other code still using the old member names will break the same way. A project-wide search for NotSelected, Success and Loaded on these particular enums, and for the old Colors access path, is worth doing before building.

Tests should pin down the mappings, not just that the project compiles. A model-load hotkey with null LoadModelSettings, or with LoadAtCurrentPosition true, must request LoadAtPositionOfCurrentlyLoadedModel, and false must request the previous-position mode. A post-processing hotkey whose preset returns Loaded should mark the hotkey on, and a failed load should not. A web item or Twitch hotkey with no selection should only log. Adding an item with model hotkeys should register them without resetting existing hotkey timers.